The skinned panel misbehaves depending on setup order. If the TopLeft rectangle is set before the background image, the panel draws nothing of the skin and falls back to plain painting. Clearing the Middle rectangle does not return the body to BackColor; an old tile keeps being drawn. The shape cut-out ignores TransparencyKey and always uses the top-left pixel, so the corner can be cut away wrongly. Old slices and brushes also pile up undisposed. The panel should draw the skin it is given regardless of property order, and honour TransparencyKey.

Today LoadImages walks the rect slots starting at index 1, so TopLeft is never re-cut when a new background arrives. If TopLeftRect is assigned first, its slice is probably made against a null background and stays null. CreateBackgroundBitmap then finds no TopLeft piece, builds no offscreen bitmap, and OnPaintBackground falls back to base painting. Starting the loop at 0 makes every slot, TopLeft included, follow the background. I see no reason for the special case, and it is what makes the result depend on property order.

The second problem is stale state. SetImage overwrites bmps[r] without disposing the previous slice. MakeBrush only assigns a brush when bmps[r] is non-null, so a cleared slot keeps its old TextureBrush. The offscreen drawing tests brushes[Rects.Middle] for null, so after MiddleRect becomes empty the old tile keeps being painted instead of a BackColor fill. One fix would be to keep the check and null the brush. I want both: dispose and null the old slice at the top of SetImage, and dispose and null the old brush in MakeBrush. I also want the Middle test to look at bmps, which matches the rule the comments already state, that drawing code checks bmps, not brushes. Since SetImage now clears the slot first, a Clone that throws on an out-of-range rectangle also leaves the slot cleared rather than holding a stale slice. The wrapper overloads build a temporary Bitmap copy from the background and never release it, so each of them should dispose that copy after SetImage returns.

Third, CreateBackgroundBitmap assigns transparencyColor from pixel (0,0) right after drawing TopLeft. It then compares that same pixel with the value it just read, so the check is meaningless and TransparencyKey is overridden. With a skin whose corner is opaque, the region code would cut the visible corner away. I'll drop the reassignment so the comparison uses the key. I'm assuming transparencyColor is fed from TransparencyKey elsewhere; that still needs a look. Callers that relied on the implicit corner colour have to set TransparencyKey themselves. The bevel panel setup should set it from skin.GetPixel(0, 0), which keeps its current look.

Lifetime in CreateBackgroundBitmap is also loose. The old offscreenBitmap is disposed but left in the field, so the early return for a missing TopLeft keeps a disposed bitmap there, and painting could touch it. Nulling it right after disposal fixes that. The catch block just logs and keeps whatever half-drawn bitmap exists. I'll hoist offscreenGraphics out of the try. On failure the catch disposes the graphics and the bitmap and nulls the field, so paint falls back cleanly instead of using a partial image.

Edge cases: a null background still clears every slot, including TopLeft now. A Clone exception leaves the slot null, and later MakeBrush then leaves no brush. Setting MiddleRect empty must make the body use defaultBrush with BackColor. Disposing in SetImage must happen before the IsEmpty/null early-out, so clearing actually releases the slice.

The test should build a tiny skin, say a 2-by-1 bitmap with a red TopLeft pixel and a lime Middle pixel. It sets TransparencyKey to a third colour, then sets the rects before BackgroundImage and paints through OnPaintBackground onto a screen bitmap. It asserts red at the origin, lime in the body, and that the Region includes (0,0). That last check fails if the corner colour replaces the key. Then it empties MiddleRect, sets BackColor to white, repaints, and asserts the body is white, which pins down the stale-brush fix.